This is a small readability cleanup in the soldier and march animation code. The cavalry-march branch holds its MarchObjCtr in a local with the cryptic name `Cctr`. The bomb setup casts the result of GetComponentsInChildren<Animator>() to Animator[] with `as`, which it does not need. The goal is clearer code with no change in behaviour.

In the AnimaType.CavalryMarch branch, the MarchObjCtr fetched from data.anima.transform goes into a local called `Cctr`. That local is used twice: once to call HideAnima(AnimaType.AllDefult), and once to call StartAnima(1, nCurFillDir, marchmager.GetKnife()). The name says nothing about what it holds, so I'm renaming it to `marchCtr`. The rename is local to the branch, so nothing else has to follow. The direction folding (values above 5 minus 5) and the Play call stay exactly as they are.

In the bomb setup, BombTrans.GetComponentsInChildren<Animator>() already returns Animator[]. The trailing `as Animator[]` is a no-op cast that only suggests the type might be uncertain. Dropping it keeps `ChildList` typed the same through var, so the code that uses it later should not need any changes. I'll still check that compile is clean. Neither edit changes runtime behaviour, so no new test is needed. Existing march and bomb animations should just play as before.